HUD panels that are cached in a shared render texture sometimes show leftover pixels from an earlier render. When a panel re-renders because its version changed, its refresh interval elapsed, or recent input forced a repaint, the new content is drawn over whatever was already in that area. Shrinking text, disappearing elements and translucent parts then leave ghosting behind. Every refresh should start from an empty area, including the thin margin used when the cache is blitted, so each panel shows only its current content.

The refresh path decides whether to re-render a panel. It re-renders when the panel is invalid, when `now` has reached `NextRefresh`, when the version differs, or when `_hudInputFrame` is within a frame of the current one. It then calls `RenderIntoHud(draw)` straight away. Nothing erases the panel's rectangle in `_hudTexture` first. Transparent or alpha-blended drawing therefore composites onto the previous frame's pixels, and anything no longer drawn stays visible. A full `GL.Clear` on the texture is not an option, because other panels share the texture and would lose their cached content. I need a clear limited to the panel's rect.

I plan to draw a quad with `Graphics.DrawTexture` into `_hudTexture` using a lazily created material on `Hidden/Internal-Colored`. I'll set blend to One/Zero so the quad replaces the pixels rather than blending with them, give it `Color.clear`, turn culling off, and leave ZWrite off. The quad covers the rect grown by one unit on each side, because the cache is blitted with a margin and stale edge pixels would otherwise bleed through. I'll save and restore `RenderTexture.active` in a finally block, the same way `RenderIntoHud` does. The material gets `HideAndDontSave` so it is hidden and not saved or serialized.

One thing still needs a look: the margin may overlap an adjacent panel's area, and the layout should keep a gap between panels. A test should check that re-rendering a panel with less content leaves zero alpha where the old content was, and that neighbouring panels are untouched.